The indicator-drawing loop in the chart panel code uses misleading local names. The array split from the '/'-separated LineName field is called nameSeparatedByComma, even though it is not comma-separated. The LineCategory array is called typeSeparatedByComma. The calculation's result arrays are called correspondingNames, although they hold values, and the loop counter is index1. Anyone reading or extending the indicator setup has to decode these names before they can follow it. Please rename them so they say what they hold. Behaviour and drawing output must stay exactly the same.

Right now the block reads indicatorInfo["LineName"] and indicatorInfo["LineCategory"] and splits each on '/'. It invokes the reflected private "Calculate" method to get an array of decimal lists, then loops once per line name. For each line it switches on the category: "Trend" adds a trend line series only while tempChartPanel.ColorCollection has more entries than colorCount, "Column" adds a column series, and "Aid" adds a white dashed trend line. The comments already describe the two lists as parallel and say entry i of each matches the i-th result array. The variable names contradict that. "SeparatedByComma" is wrong, since the separator is '/'. "correspondingNames" holds decimal values, not names. index1 says nothing about what it indexes.

I rename the four locals to lineNames, lineCategories, lineValues and lineIndex, so each reads like the LineName, LineCategory and line concepts the comments use. I considered restructuring the loop, for example zipping the lists into a small tuple or guarding against a short result array. That would change behaviour, because today a missing category or result entry fails with an index error. That change belongs in a separate piece of work. I keep the split call, the Invoke call, the as-cast, the switch cases, the colorCount post-increment and the pen construction exactly as they are.

The edge cases stay where they were. The loop is still bounded by the number of line names, not categories or result arrays, so mismatched lengths behave as before. An unknown category still falls through the switch and draws nothing. A failed cast still produces null, which then throws at the first indexed access inside a matching case. The renames are purely local to this block. I still need to check that no other local in the enclosing method already uses these new names, which would cause a compile clash. The sibling drawing code gets the same kind of tidy-up with names like textSize and the per-column brush names, so the style stays consistent.

A test should pin down that, for an indicator with several '/'-separated lines of mixed categories, the panel receives the same series names, value lists and pens in the same order. In particular, trend lines should stop being added once the colour collection runs out.